When a game already has a custom cover image, the edit-game window treats its bare file name (for example "cover.jpg") as a web address and tries to download it. Custom image names should be recognised as local files, and only real web addresses downloaded.

When a game first appears, the code asks objGameManagerClient.GetCoverArt for its cover art. An empty string means there is no art. Anything that passes Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute is downloaded with WebClient and saved under its last path segment. The problem is that a plain custom file name such as "cover.jpg" is a well-formed relative URI. So it takes the download branch and never reaches the fallback, which probably handles custom image names already on disk. Checking with UriKind.Absolute instead means only full addresses are downloaded, and bare names fall through. That is a smaller fix than adding separate file-name detection, and the other paths stay as they are.

The select-game window makes the same RelativeOrAbsolute check in two places. I am switching those to Absolute too, so both windows read the result the same way, and I am updating the comment here to say "absolute". Tests should check three cases. An empty string still records no default image. An absolute URL ending in "/img/cover.jpg" is still downloaded and recorded as "cover.jpg". A bare "cover.jpg" is not passed to WebClient.